Measurement objects cannot go through .NET binary/runtime serialization today. Serializing one fails because the class and the types it carries are not marked serializable. We need measurements to be serializable, for example to copy or transfer them, while leaving out live resources.

The measurements class is exposed to COM with a fixed Guid and an AutoDual class interface. It holds plain state such as the deleted flag, the public flags field, workspaceName and version constants. It also keeps a UnitTableService reference. Because the type carries no serializable marker, the runtime formatter rejects it outright. It would also walk into every field, including the service, and probably reach objects that cannot or should not be persisted. I mark the class serializable and exclude unitTableService as non-serialized. That means after deserialization the field is null, and code that uses it probably needs to re-obtain or lazily create the service. I still need to check that.

I prefer this to writing a custom ISerializable implementation. Attribute-based serialization keeps the change small and keeps the COM surface untouched. The same reasoning applies across the object graph. The collection, the indexer and the native header structs become serializable. The memory-mapped files and DataRow get the same non-serialized treatment, since a MemoryMappedFile handle has no meaning once the object is restored.

The static WeightFrequency list is not serialized anyway, because it is static. A test should round-trip a measurement through a binary formatter and compare flags, workspaceName and data. It should also confirm that unitTableService comes back null without crashing later use.